When the power-supply link over TCP drops or is re-established, sending a command can throw and bring the caller down. Reconnecting also leaves the previous client open alongside the new one. Sends on a dead link should fail quietly so a later call can reconnect, and a reconnect should release the old connection.

Right now the connect path just replaces tcpClient with a new TcpClient and connects. Each successful connect starts a background reader bound to that client. On a reconnect, the old client is never closed, so its socket and its reader thread probably stay alive next to the new ones. The send routine builds the frame ending in "0D0A", calls tcpClient.GetStream(), and writes to it directly. When the peer has dropped the link, GetStream or Write throws, and that exception goes straight up to the caller.

I'll close any existing tcpClient before creating the new one. Closing it should also end the reader thread tied to it, and that cleanup is simpler than tracking and stopping threads separately. On the send side I'll wrap the GetStream and Write calls and swallow the failure. After a failed write, Connected reads false, which I expect makes the next call reconnect. I still need to check that the calling code really tests Connected before each send. A test should cover two cases: a send after the peer disconnects does not throw, and a reconnect leaves only one live client and reader.